Editing a device's set ID or tag in the calibration view sends requests aimed at the old Enumerator target with SetID and SetTag commands, and the driver interface no longer routes those. The edits should be stored as device-info updates through the database target, the way device add and delete are handled.

Right now the set ID handler assigns dev.SetID only when the text has changed. It then calls SendEvent with EventTarget.Enumerator, EventCommandType.Request and DeviceCommand.SetID. The tag box handler is different: it sets device_item.Tag and sends DeviceCommand.SetTag on every text change. The driver interface now uses a target/command vocabulary. Add and delete go to Target_DB with CMD_SetValue and DataControlCommand values, and the initial device list is read through Target_DB with CMD_GetValue. So these two calls are left over from the old scheme and probably no longer reach a handler.

I could add separate set ID and tag commands. I'd rather send the whole device object with UPDATE_DEVICE_INFO, since the DB side can persist whatever fields changed. The existing guard stays, so set ID updates fire only on a real change. Tag updates still fire on every keystroke, which means many DB writes. I'm not changing that here, though it deserves a look.

A test should check that editing either field sends exactly Target_DB, CMD_SetValue, UPDATE_DEVICE_INFO with that device. It should also check that re-entering an unchanged set ID sends nothing.